The background thread that finds the serial device and watches the browser heartbeat is hard to read. Its loop sits inside a stray anonymous block, and the sleep and counter step sit inside another bare block, so everything is nested two levels deeper than it needs to be. I want the thread body flattened to one clear loop so the next person can follow it. Its behaviour must not change: the same port detection, the same open attempts, the same exit check and the same one-second tick.

The delegate passed to the request thread opens an unnamed brace block that wraps `while (true)`. Inside the loop, a second bare block holds only `Thread.Sleep(1000)` and `UartState.request_count++`. Neither block scopes a variable or does anything else, so they only add indentation. Each pass does three things. If `UartState.opened` is false, it looks for a port with `GetStmSerialPort`, builds a `SerialPort` at 115200 with even parity, 8 data bits and two stop bits, waits a second, and tries to open it. It then exits the process when `request_count` is above 60. Finally it sleeps and increments the counter.

I will remove both redundant blocks and dedent the body so the loop is the delegate's only statement. I am keeping the statements exactly as they are, in the same order. This is meant to be a pure readability change, and mixing in logic fixes would make it harder to confirm that nothing changed. I am not pulling the loop out into a named method either. That would be a larger move than the nesting problem calls for.

One thing still needs a look later. `UartState.opened` is read before the `UartState != null` guard, so the guard cannot protect that first read. Whatever `UartState` does there today, it will keep doing after the reshuffle. No other code changes are needed. There is nothing new to test, since behaviour is identical. A quick check that the build still succeeds and that the device is still detected and opened is enough.